The bucket-swap code in Manager05 uses misleading local names. `set_num` holds a SpriteController, not a number, and `wait_s` holds a sprite index. This makes the exchange hard to read and check. The names should say what each value is, and behaviour should stay exactly the same.

When the player picks a second bucket, Manager05 plays "bucket_01" and gets the SpriteController for `st05_headbucket[set_bucket]` and for `st05_headbucket[num]`. It saves the first controller's current sprite index and then swaps the indices with ChangeNum. The names work against a reader. `set_num` sounds like an integer but is the controller for the bucket at `num`. `wait_s` is the saved sprite index of `set_spr`. Anyone checking that the swap is a correct three-step exchange has to stop and translate.

I'll rename the controller to `num_spr`, so it pairs with `set_spr`, and the saved index to `set_spr_num`. The order of operations stays as it is. The saved value must be read before `set_spr` is overwritten, and renaming doesn't change that order. The loop that builds the digit string and compares it with answer_bucket is untouched. Other scripts get the same kind of rename of one-letter or misleading locals. A test only needs to confirm that swapping two buckets still exchanges their sprites and that the clear check behaves as before.